The electric-heating control mode and the heat-pump control mode are stored as one setting. Changing electric heating from its form changes the heat-pump mode instead. The loaded electric-heating value is also overwritten on load. The two modes need to be set, stored and reported independently.

Today the config load assigns CfgElHeatCtrlMode into heatPumpCtrlMode. It then overwrites that field a few lines later with CfgHeatPumpCtrlMode, so the electric-heating value is lost. FormElHeat reads and writes heatPumpCtrlMode. The F18 manual-electric-heat check also keys off it. The mapping in this file that builds the stored configuration writes only CfgHeatPumpCtrlMode. Nothing writes CfgElHeatCtrlMode, so an electric-heating choice can never round-trip. I could keep sharing the field and just drop the duplicate load. But that still ties two devices to one setting, so I am giving the config its own elHeatCtrlMode field.

In this mapping I add CfgElHeatCtrlMode, cast to int like the heat-pump entry, next to CfgHeatPumpCtrlMode. The load, FormElHeat and the F18 check switch to the new field. Other readers of heatPumpCtrlMode that really mean electric heat probably still need a look. The test should apply a new mode through the electric-heat form and assert the stored CfgElHeatCtrlMode changes. Ideally it also checks that CfgHeatPumpCtrlMode stays as it was.